Several test fixtures each build a radar-equipped control group by hand: they place the radar at (100, 100) with rotation 90, attach it, and give the group a map of scale 2. The same setup is copied in several places, and copies can drift apart. The tests should share one definition of this standard radar group. The test scenario string is also duplicated and should be shared.

Today the TrackingFixture constructor does the whole setup itself. It sets the radar's MapPosition to (100, 100) and its MapRotation to 90, calls TestSystem.Group with the camera, adds the radar to RadarList, and assigns a Map with Scale 2. RecoveryTests has a private Group helper with the same body, and the shared-camera test class has a third copy with name and priority parameters. I will put one public static helper on TestSystem, next to the existing Group method. It takes a name, a priority, the radar and the cameras as params, and calls Group internally, so the schedule and the other defaults stay consistent.

The shared-camera test also repeats the scenario string from RecoveryTests. I will make RecoveryTests.Scenario internal and reuse it there. After that, the Configuration and Tracking usings in that file are probably unused, but I should check before dropping them. Behaviour must stay the same: the fixture still waits for a TrackedObject in "tracking". The existing tests pin that down; no new test is needed.